When a new batch is opened while m_uiState.ImportedCopiedFile is null, the step that clears the list of copied-in import files throws a null reference exception. The wanted outcome is that opening or switching batches works when no imported-file list exists.

Right now the delete of copied-in files is already guarded: ImportSampleDialog.ExecuteDelete only runs when ImportedCopiedFile is non-null and has a nonzero Count. The Clear call that follows has no guard at all. The comment even says Clear throws when the list is null. So when ImportedCopiedFile was never set, the batch switch dies on Clear. That happens before the step that closes the current batch and creates, opens and announces the new folder. The comment says that when a step throws, the steps after it are skipped and the error is stored. So the exception probably ends up there, and the new batch never opens.

I'll put Clear behind its own null check. I won't fold it into the existing if, because Clear is meant to run even when Count is zero. That zero case must keep working. I'll also update the comment so it says the clear is skipped when the list is null. A test should cover a null list, where the batch switch goes ahead without error and ExecuteDelete is never called. It should also cover an empty list that gets cleared without a delete, and a populated list where the files are deleted and the list ends up empty.